Test method names in the WelleVo and ContextSDK test projects begin with short codes such as W2_, W3_, S1_ and S8_. Test runner output is harder to read, and the codes mean nothing to someone who doesn't know them. Some codes also repeat across methods. The test names should be plain descriptive sentences. Only the names change; test behaviour stays exactly as it is.

In this file, each [Fact] method carries a prefix such as W2_, W3_, W4_ or W6_ before a sentence-style name. Two methods share W3_: SendSecureReachesTheContactAndLeavesACopyInSent and SendSecureChecksSubjectBccMessageAndLogin. The sibling test files use the same pattern: W1_, W5_ and W10_ in one WelleVo file, W7_ to W9_ in another, and S1_ to S9_ in the ContextSDK tests. The prefixes seem to group tests by a scheme that is unclear from the code, and the descriptive part already says what each test checks. So I drop the prefix and keep the rest of each name unchanged.

I'm not renumbering or reordering, because that would still tie names to an outside scheme. I'm also not adding trait attributes, because nothing asks for grouping. Removing the prefixes could create duplicate names within a class. The W3_ and S1_, S5_ and S8_ pairs already have different suffixes, so no collision results. Bodies, attributes and async signatures stay identical. Anything that filters tests by name, such as a CI filter or a script matching "W5_", probably needs a look, and I'll search for those prefixes across the project. No new test is needed. The existing suite should simply still be discovered and pass under the new names.